The joystick tests build their own joysticks and example players in test code and poke the pointer handlers with hand-made events. That skips the path a real driver uses: the host's text commands. Nobody can set up the on-screen joysticks from outside the test and then steer them with `touch`.

I want a `joysticks` command that places the two joysticks and their 2D and 3D example players into the loaded scene. I also want a `where <name>` command that reports an object's position. The tests should then drive and check everything through commands, the same way an external tool would.

Right now `Stick<T>(mode)` builds a bare GameObject with a RectTransform and the joystick component. It adds a 200 by 200 background at (300, 300) and a handle, sets the mode, and waits one frame. `Drag` calls `OnPointerDown` and `OnDrag` directly with `PointerEventData`. The first test also creates `Player2DExample` and `Player3DExample` itself, wires their `joystick` fields, and checks positions with a `Vector3.Distance` under 1e-3. The second test builds three separate sticks, one per `JoystickMode`. None of this goes through `Host`, even though `Host` already has a `touch` command that takes a name, a phase and optional coordinates.

The setup lives only inside the test, so it can't be reused from the command interface. The test's own objects are also never exercised by `touch`. I'll move construction into `Scenes` as a public `Joysticks()` that builds inside `Engine.Build`. It will create "joystick_fixed" and "joystick_floating" through the existing `UI` helper and "player2d" and "player3d" through `Obj`, and wire each player to its stick. `Host` gets a `joysticks` case that calls it and advances one frame, replacing the old `Host.Frames(1)` in the test helper. I could keep building in the test and only switch `Drag` over to `touch`, but then the scene still couldn't be set up from outside.

While moving it, I'll parent the background under the stick and the handle under the background instead of leaving them loose. Every stick starts at `JoystickMode.AllAxis`. The test helper becomes a lookup by name with `GameObject.Find`. `Drag` becomes two `touch` commands: "down 300 300" and then "drag" at the offset position. The offsets concatenate as whole numbers, so `Num` should parse them without any decimal-separator trouble. Releasing uses "touch joystick_floating up" with no coordinates, so `Touch` falls back to `Input.mousePosition`. That should be harmless for a pointer-up, but it's worth a look. Once nothing else in the file uses `UnityEngine.EventSystems`, its using goes away.

For position checks I'll add a `where` case that returns the name, ": ", and the transform position. The tests then compare strings like "player2d: (0.80, 0.00, 0.00)". This relies on Vector3's default two-decimal formatting. That is a different tolerance from the old 1e-3 distance: it only catches drift that changes the rounded digits. For 0.8 and 1.6 it should print exactly.

The second test has only two sticks now, so it changes `joystickMode` on them instead of building new ones. The floating stick switches to Horizontal, and the fixed stick is reused for Vertical after its earlier clamped drag of (300, 400). That reuse depends on pointer-down probably recomputing input from the new touch rather than keeping the old value, and I should confirm it in the joystick code. There is also a naming edge: both sticks now hold a child called "background". `Need("background")` would be ambiguous, but nothing looks those up by name.

The tests should pin down four things. A 50-pixel drag on the fixed stick gives (0.5, 0). The floating background appears on touch, and a 150-pixel upward drag clamps to (0, 1). After ten frames "where" reports player2d at 0.80 on x and player3d at 1.60 on z. Releasing zeroes Vertical. The mode test checks clamping to length one, then (0.3, 0) for Horizontal and (0, 0.4) for Vertical.